The Jumia-to-PMS product conversion reads the product's variant list twice into two separate locals: once to build the SKU string and again to total the stock. I want the variants read once and used for both, so the SKU and stock come from the same collection. Output must not change.

Right now `productVariants` feeds the semicolon-joined `Sku`. It is probably taken from `jumiaProduct.ProductVariant` earlier in the method. Then a second local, `productVariants1`, reads `jumiaProduct.ProductVariant` again, and only that one feeds `totalStock`. The duplicate name is unclear and makes a reader wonder whether the two differ. If the property is ever recomputed, the SKU and the stock could also come from different collections. I'll drop the second local and sum `Quantity` over `productVariants`. That is simpler than renaming things or splitting the stock logic into its own step.

I still need to confirm that `productVariants` really is assigned from `jumiaProduct.ProductVariant`. I also need its type to support `Sum` over `JumiaProductVariant`. The null handling stays the same: null variants give a null `Stock`, just as they give a null `Sku`. An empty list sums to 0. A test should pin down that quantities 3 and 4 give a stock of 7, that `Sku` still joins the seller SKUs with ";", and that null variants leave both `Sku` and `Stock` null.